The wheel-handling code in RRCar uses crude and meaningless local variable names for the WheelCollider being processed in its loops: dickWheel, dickWheel1, dickWheel2, dickWheel12 and wheel1. The material-setup loop uses an equally vague flag. These names are unprofessional in a codebase others read. They also hide what each variable holds, which makes the motor torque, brake torque and color-material logic harder to follow and review. Give these locals clear, descriptive names that say what they represent. The behavior of the car must stay exactly the same.

Across RRCar, many small loops walk allWheelColliders and pull out the current element into a local. The loops in the slip/RPM sampling, the several early-return paths that zero motorTorque, the final motor torque assignment and the braking branches all do this. These locals are named dickWheel, dickWheel1, dickWheel2, dickWheel12 and wheel1. The names carry no meaning, and the numeric suffixes suggest distinctions that don't exist. Each is simply the WheelCollider at index i or b. In the material-recolor code, a bool named flag records whether any shared material matched ColorChangingMaterial.name and was swapped for a colored copy. It is then used to decide whether to assign vehicleMesh.materials = sharedMaterials.

The problem is purely readability and tone. Nothing here is functionally wrong, so what I want is a rename that leaves semantics untouched. I'll use wheelCollider for every one of the wheel locals. It matches the element type and the array name, so the meaning is obvious at a glance. Because each declaration lives inside its own for-loop body, reusing the same name in every loop is legal C#: the scopes are sibling blocks, not nested. I should still check that none of these methods has a field or outer local called wheelCollider. If one did, a loop-body declaration would clash with an outer local (C# forbids that shadowing), or quietly shadow a field. For the bool, replacedColorMaterial describes exactly what it means by the time it is read: at least one material slot was replaced with a color-changing copy.

I considered the alternative the code itself hints at, which is to collapse the repeated "set every wheel's motorTorque to 0" loops into a helper method. There are at least six near-identical copies. That would be a real cleanup, but it changes structure, not just naming. It also makes review harder, because one of those loops also sets the motorTorqueTurnedOffOnDeadCar flag first, and another sets handbrake = false first. Keeping this change to a rename means a reviewer can confirm equivalence line by line. Deduplication can come separately. Likewise I won't touch the comments, including the joking one about brake torque of .3, or any numeric values. The loop index b in the braking code stays as is too.

Edge cases are mostly about scope and missed references. In the loop that assigns currentMotorTorque, the local is used twice: once for the assignment and again inside the OnlineMultiplayerController.onlineModeOn check that zeroes it. Both uses have to be renamed together, or the build breaks. The same applies to GetGroundHit and rpm in the sampling loop, and to the flag's declaration, assignment and final check. Because RRCar is a partial class, other parts of it in other files may use the same crude naming. Those probably deserve the same treatment so the class reads consistently, so I'll search the rest of the project for these identifiers.

Nothing outside these methods should depend on the local names, since they are locals, not fields or serialized members. Unity serialization and inspector bindings are unaffected.

For verification, compilation is the main check, plus a quick play session. Drive, brake, use the handbrake, kill the car, and spawn a car whose definition uses the color-changing material. Confirm torque, braking and the recolor behave as before. If there are existing tests around wheel torque or material setup, they should pass unchanged. A test would pin down that braking sets brakeTorque on every collider and that recoloring only reassigns materials when a match is found.